The statement builders in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the `exec` text for the data stored procedure as a bare token. If a session ID is not purely numeric, the generated statement is malformed or means something other than intended, so listing and first/last/previous/next navigation break for that user.

The session ID should reach the procedure as a proper string literal, and a missing value should still behave sensibly. This needs to match the other models, which build the same kind of statement.

Each of the five static builders concatenates "exec " + SysDataSP with @Action, @UserId, @SessionId, @Search and either paging or id parameters. @UserId and @SessionId come straight from Utils.GetSessionValue, with "1" as the fallback. @Search goes through Utils.valNull, and the numbers are formatted with InvariantCulture. @SessionId is the only free-form value written into the text with no quoting at all.

That is the cause. A user entry ID is numeric, so leaving it bare is acceptable. A session ID is probably an opaque string such as a GUID or hex token. Written unquoted, characters like hyphens or letters make SQL Server misparse the exec, or read part of it as an identifier. Whatever the session holds becomes raw statement text instead of a parameter value.

I will wrap the value with Utils.SingleQuotesExceptNull rather than reuse valNull. valNull is applied elsewhere with a second argument for numeric values, and I am not sure how its default path treats empty strings. A helper whose only job is to single-quote non-null values says clearly what the session ID needs. Using the same call in every model keeps the generated code uniform. Switching to real SqlParameter objects would be cleaner, but every caller takes these methods' string results, and that rework is much larger than this fix. I still need to confirm the helper doubles any embedded apostrophes and emits NULL for a null input; otherwise quoting alone does not produce a well-formed literal.

On edge cases: the fallback "1" will now arrive as '1'. If the procedure declares @SessionId as an int, SQL Server converts it implicitly. If it is a varchar, this matches. I should check the parameter type in the procedure. Other models use "0" or "" as the fallback. With "", the old output produced broken syntax such as "SessionId = AND", and it now becomes an empty literal, which is better but should be confirmed against the procedure's logic. The same wrapping has to go into every model that builds these statements, including the Search methods and the direct UserData SELECTs that compare SessionId, so none are left inconsistent.

Tests should cover the exact string each builder returns in three cases: a typical non-numeric session ID, a session ID containing an apostrophe, and no session value so the "1" fallback applies. @UserId, @Search and the numeric parameters should be unchanged. A round-trip against the procedure with a GUID-style session ID would confirm that the paging and navigation results come back.